In OnCalloutKeyDown, the two keys that repeat or cancel a fire call are compared against fields whose names are long meaningless hashes. That makes the handler hard to read and maintain. The fields should get descriptive names, used the same way in every file that refers to them.

OnCalloutKeyDown has two key branches. The first compares e.Key to c82f34651f4a3b8f3950094f9670e5b91, builds a spoken prefix and then ends the call: it unhooks onTick and calls finish. The second compares e.Key to c45346b8a60cede71e16f5b4fd4a22bca and builds its own text based on cd4ffc3a00a5d8764348d0b6d127ee5b3. Neither name says which key is which, and the same fields are used in other handlers across the project. I am renaming them to firstCallKey and secondCallKey. They describe the role of each key by its order. I avoid names like "repeat" or "cancel" because the two branches behave differently from file to file, and a behaviour-based name could mislead.

This is a rename only, so the conditions and control flow stay exactly the same. Every declaration and every reference has to change in the same step, including the fire-flag, handle and picture fields renamed alongside. A full build is the real test, because any missed reference will fail to compile. After that I should press each key once to check that the behaviour has not changed.